The class that reads mobile newspaper files has a private enum, `S`, that drives the state machine which scans an image's PNG bytes to pick up the background colour from the palette. A one-letter type name tells a reader nothing about what the states represent, and every `S.HEADER` or `S.PNG_CHUNK_DATA` in the big switch reads like noise. Please give the enum a descriptive name so the parsing loop is self-explanatory. Behaviour must not change at all: the same states, the same transitions, the same colour detection and pass-through.

The class declares a private nested enum named `S` with seven members: HEADER, PNG_HEADER, DONE, PNG_CHUNK_LENGTH, PNG_CHUNK_TYPE, PNG_CHUNK_DATA and PNG_CHUNK_CRC. It is used in one place, a state machine over a byte buffer. The machine starts in HEADER and checks for the 0x89 lead byte. It then collects the "PNG" signature. After that it reads big-endian chunk lengths, four-byte chunk types, the chunk data (where a PLTE chunk supplies the background colour) and the CRC bytes, then loops back to the next length. The name `S` gives none of that away. Someone landing on `case S.PNG_CHUNK_CRC:` has to scroll up to the enum to learn what kind of state this is.

The fix is purely a rename. I'm choosing `PngState` because every state except DONE already describes a point in PNG parsing, and the machine exists only to walk PNG structure. I thought about something broader like `ParseState`. But the comments around the loop say plainly that it reads data for a PNG image, so tying the name to PNG is accurate. I'm leaving the member names alone, even though the PNG_ prefix on most of them becomes a little redundant under `PngState`. Renaming members would grow the edit and invite mistakes in a switch where one wrong label silently changes behaviour. Keeping the declaration order also keeps the underlying integer values the same, though nothing here appears to depend on them.

Every reference has to move together. That means the local declaration `state = S.HEADER`, each `case` label in the switch, and each assignment that moves to the next state. I'll search the whole file for remaining `S.` uses afterwards. The enum is private and nested, so nothing outside this class can name it and the change stays inside the file. I should still confirm that no other member or local in the class is already called `PngState`, which would cause a clash.

I'm deliberately not touching the quirks in the logic. One is the PNG_HEADER handling that the existing comment describes, where only three of the signature bytes are checked and state_pos can run past 7. Another is the PLTE handling that only reads state_pos 0 to 2. Fixing those would belong in a separate, behaviour-changing task. Mixing them into a rename would make review harder.

For testing, the rename should be invisible. A useful check feeds a few inputs through the page-reading path and compares against output captured before the rename. Those inputs are a small valid PNG with a PLTE chunk, where the detected background colour must match; a non-PNG buffer, which must still pass through unchanged via DONE; and a PNG whose chunks are split across buffer reads, where the state must carry over correctly. A successful compile with no leftover `S` references is most of the proof.